A test helper builds a Dupuit time series by converting each day index to seconds with a bare 86400.0 literal. The magic number hides what it means and can drift from how the rest of the codebase expresses seconds per day. The conversion should use the shared, named seconds-per-day value.

The helper loops over days. For each day it builds a DupuitPLLines pair and adds a DupuitTimeSerieEntry whose TimeInSeconds is day * 86400.0. The value is correct, but the literal carries no meaning for a reader. If other code computes timestamps from a shared definition, this fixture is the one place that quietly depends on the two matching. The Quarovan.Standard.Units namespace probably already exposes PhysicalConstants.SecondsPerDay. I should confirm it exists and is a double-compatible value equal to 86400, so the multiplication keeps its floating-point result.

I prefer that constant over a private const in the helper, because a local copy would be yet another definition to keep in step. The change itself is one using directive plus the swapped expression. Nothing else in the loop changes, including the PL line coordinates. Existing tests that consume this time series should keep passing unchanged, since every TimeInSeconds stays the same, for example 86400 for day 1. A quick assertion that the entry times match the previous values would pin that down.